On our borderless LogicForm, a left double click anywhere maximizes or restores the window. That includes the body, the resize edges and the title bar buttons. Only a double click on the empty part of the title bar should do it, as in a normal Windows window. Separately, every form adds an application-wide mouse filter and subscribes to the global mouse-move event, and nothing undoes either. A closed form is therefore kept alive and still gets called on every mouse move. Both problems need fixing, with tests.

Right now the WndProc override in LogicForm treats any 0x203 (left double click) as a request to call MaximizeWindow(!_maximized). It never checks where the pointer is. Double clicking inside the client area, on the left or top edge while resizing, or on the maximize button all toggle the window state. The form already tracks _titleBarBounds, _minButtonBounds, _maxButtonBounds, _xButtonBounds and _resizeDir, and the drag-to-restore branch right below already uses PointToClient(Cursor.Position) against _titleBarBounds. I'll use the same approach. The toggle should happen only when the point is inside the title bar, no resize direction is active, and none of the three button rectangles contains the point. I read the cursor position instead of lParam so that both branches behave the same way.

The leak comes from the constructor. It calls Application.AddMessageFilter(new MouseMessageFilter()) and subscribes OnGlobalMouseMove to the static MouseMessageFilter.MouseMove. Because that event is static, every form that is ever created stays reachable and keeps getting calls. To fix it I'll keep the filter instance in a field and override Dispose(bool), removing both the filter and the handler when disposing is true. Close on a shown modeless form leads to dispose, so that path is covered.

For tests, the existing PressedForm helper needs a DoubleClickAt that moves the cursor to the point, feeds an OnMouseMove so that _resizeDir updates, and sends 0x203 through WndProc. The test double clicks on the body, on the left edge at (2, 100), on the top edge at (300, 2), and on the maximize button, and checks that Bounds stay the same each time. Then a double click at (300, 14) on the title bar should fill the primary screen. A second test reads the invocation count of the private static MouseMove field through reflection, then shows and closes a form, and checks that the count is back where it started.